In the out-of-office-door light logic, the method that picks what the OTD device shows depends on three boolean fields whose names are unreadable. Its comments repeat those same names. That makes the branch order hard to follow: the exact-id branch, the pass with the platform status flag set, and the pass without it.

Those three fields should get clear, descriptive names that match how other apps' light logic already refers to this app's state. The comments should say the same thing. The device's behaviour must stay exactly as it is.

ChangeOTD has three top-level branches, and the first that lights the device returns at once. First, a device whose id equals the OTD id shows the own status 뼬뽛 whenever one flag is true. Second, a device whose id contains the OTD id takes a pass when that flag and a second flag are both true. In that pass a third flag puts the own status ahead of every linked app. Otherwise it walks the linked apps' PriorityState entries and falls back to 뼬뽛. Third, the same pass runs with the second flag false, but only when 뼬뽛 is not DeviceStrings.ExcludedStatus(). Every lighting call is preceded by ReInit = true. All of this is readable except the three flags, which are named 뼬뽙, 뼬뼃 and 뼬뽖. Even the doc comment says "Every test requires 뼬뽙".

From how they gate the logic, and from how other classes read this app's state, I map the flags to these names. 뼬뽙 is the app being active, sfbActive. 뼬뼃 selects the platform-status pass, platformStatusState. 뼬뽖 is the override that wins over all linked apps, AlarmOn. The sibling light methods, such as the one that reads mainConfigureForm.skypeApp.sfbActive and mainConfigureForm.skypeApp.AlarmOn, already use those names. So this class, probably the skypeApp instance, has to expose its fields under exactly them.

I am keeping this to a rename and not restructuring the method, even though the code invites it. The priority list in the platformStatusState pass is repeated almost verbatim in the other pass, and a shared helper would be tempting. But the comments spell out subtle asymmetries that any refactor could break. The exact-id branch ignores platformStatusState, AlarmOn and the excluded status. The platformStatusState pass never checks ExcludedStatus. The other pass leaves the device untouched when 뼬뽛 equals it. Renaming alone cannot shift any of that. 뼬뽛 and the index 뼬뼛 I leave for a separate step so this one stays focused.

Edge cases matter only in that the conditions must keep their exact form. The Equals test must stay ahead of the Contains tests. Each && and negation must be carried over unchanged, for example "sfbActive && !platformStatusState && !뼬뽛.Equals(...)". The ReInit/SkypeLighting pairing must stay in each branch. I also update every comment that names the flags, so the documented rules read the same as the code. That includes the one saying that with platformStatusState false and the excluded status set, the exact-id device would go unlit if the branch moved lower.

Beyond this method, the fields have to be renamed where they are declared, probably in another part of this partial class. Every place that sets them, such as presence or status event handlers, needs the same rename. The other apps' light methods reference them through mainConfigureForm, so those have to compile against the new names. GenesysApp, SkypeForHomeApp and the Zoom-style class are getting matching renames of their own fields. I still need to search the rest of the project for any remaining uses of the old names, including in designer or settings code.

A test should pin the behaviour before and after. With sfbActive false, no device is touched. An exact OTD id with sfbActive true shows 뼬뽛 regardless of platformStatusState, AlarmOn or the excluded status. With platformStatusState true and AlarmOn true, the own status wins even over an enabled linked app in PriorityState. With platformStatusState false and 뼬뽛 equal to ExcludedStatus, a Contains-matched device keeps its previous light. ReInit is true whenever SkypeLighting is called.